Activating a kit records the modification time that the caller puts in the DTO, so dModifyOn on StudyProductKitMst can be wrong, stale or missing. The database should stamp the real time of the update itself, so the activation history stays trustworthy.

Right now Update_KitActivation sets cActiveFlag to 'Y', writes vRemarks and iModifyBy, and copies PmsKitActivationDTO.dModifyOn into dModifyOn as parameter $4. The timestamp comes from whatever the caller filled in. That might be a client clock, a reused value, or the default DateTime. The audit trail that KitActivation_Audit reads can then show misleading or out-of-order times. The same change is happening elsewhere: DbHelper.Save now stamps dModifyOn itself on updates, and the scope repository's UpdateScopeWiseProject uses clock_timestamp(). So here I drop the $4 parameter and set dModifyOn = clock_timestamp() in the SQL. I pick clock_timestamp() over now() because now() is frozen at transaction start, and clock_timestamp() reflects the actual moment of the write.

The DTO's dModifyOn probably becomes unused for this path. Callers that still set it should be checked, and the field may no longer be needed. A test should activate a kit without setting dModifyOn and assert that the row's dModifyOn is set, recent and server-generated. It should also check that the RETURNING nKitNo result still matches the key.